Shrinking this chunked memory stream with SetLength misbehaves. A position at or past the new end gets pulled back to the last byte, where it should stay at the end. Stale bytes are left in the last kept chunk, so later growth exposes old data. ReservedSpace can also overflow on large streams.

Right now ReservedSpace multiplies chunks.Count by chunkSize in int arithmetic and only widens to long afterward, so a stream with many chunks overflows before the conversion. Casting chunks.Count to long first fixes that. When shrinking, SetLength drops whole chunks through RemoveChunks. The chunk that holds the new end keeps its old bytes beyond the new length. If the stream grows again later, those stale bytes probably show up as content instead of zeros. I'll fetch that tail chunk with GetChunk(value) and clear it from GetOffset(value) to the end of the chunk. The null check covers the case where value lands exactly on a chunk boundary and no chunk is there.

The position clamp is also wrong. It moves Position to Length - 1, or to 0 when the stream becomes empty, whenever Position > Length - 1, so a position already sitting at the end gets pulled back by one byte. For a stream, Position == Length is valid, so I'll clamp only when Position > Length and set it to Length. That also covers the empty case, so the special case for zero goes away.

Tests should check four things. A position of 2000 with a new length of 1500 becomes 1500. A position equal to the new length is left alone. Shrinking to the middle of a chunk and then growing reads back zeros. Shrinking to an exact chunk boundary does not throw.